The goods/consumption model in the GUI model layer refers to a component controller and an iso data map as if it owned them. It doesn't: those live on the shared UI object, so the class cannot be built alongside the rest of the model layer. It also looks up placed buildings by definition id, while other UI code, such as the residence request view, finds buildings of a type by building name. This model should read needs, consumptions, statistics and buildings from the same shared UI state as its neighbours. Its consumption and production figures should stay as they are now.

This model works out consumption and production figures for a good. It walks the active needs and their population consumptions, and it looks up the owning population lazily, once per need. If that lookup fails, population stays null and the next consumption entry tries again. It sums the consumption statistic intervals for the good and skips civ levels with no inhabitants on the island. For production it collects the placed buildings of each relevant building definition. Every one of these reads goes through bare mComponentController and mIsoDataMap. The class probably never declares those members. They belong to the shared ui reached through the global class, which is where the neighbouring model code already gets mComponentController_Zone, mShipController and mClientMessages.

So the fix is to qualify every access as @global.ui.mComponentController and @global.ui.mIsoDataMap. The verbatim-identifier form is optional, because global is only a contextual keyword in C# and the residence proxy already writes global.ui. The namespace alias global::ui means something else, and the ship model next door is moving to @global.ui for the same reason. I'll use the same spelling here so the model layer is consistent. One option the code hints at is adding local fields that hold the controller, or an accessor that reads it, as the residence proxy does with a private static property. There are only a handful of call sites, though, and a local copy could go stale if ui swaps its controller. Reading through ui each time keeps it simple and always current.

The building lookup is the second problem. Both production paths call getBuildingsForDefinitionID(buildingDefinition.id). The iso data map that other UI code uses offers getBuildingsForName, and the residence request view uses it to find buildings of a type. It now returns flash.Vector<Building>. I'll switch both call sites to getBuildingsForName(buildingDefinition.name). The existing guard checks buildings == null and buildings.Length == 0 and then continues, so it still handles a missing or empty result. I still need to check that the vector type exposes Length the way these callers use it. If it doesn't, the guard needs adjusting.

Keying by name raises an edge case. If two definitions share a name, the name lookup returns the union of both. The loop then handles those buildings once per matching definition, so a production count could be inflated. I believe building names are unique per definition, but that needs a look at the definition data. A definition whose name is null or empty should simply find nothing and fall through to the continue. The lazy population lookup and the skipping of inactive needs and inactive consumptions stay exactly as they are. I'm only changing where the controller comes from.

Other code has to agree with this. Any other model classes still using bare controller names or getBuildingsForDefinitionID will need the same treatment. Some of them probably change together with this one. The iso data map has to keep getBuildingsForName with the vector return type, and the residence request view already relies on that.

A test should build a small component set: one population with an active need and an inactive need, active and inactive population consumptions, and consumption statistic intervals for a good. It should assert the consumed amount and the per-island consumption result. Only active entries should count, and civ levels with zero inhabitants should be skipped. A second test should place buildings of a named definition on the iso map and check that production counts them. It should also check that a definition with no placed buildings is skipped without error.